The audio player service crashes when StopAsync, PauseAsync, TryResumeAsync or ChangePositionAsync is called before any file has been played. Each of them reads the current playback status to log the file id, and that status is still null at that point, so the call throws instead of quietly doing nothing. Callers such as UI buttons or notification flows can reasonably call these at any time. Before a file is played, these calls should be harmless no-ops, and resume should simply report false.

Today each of the four control methods starts by logging with `_playbackStatus!.FileId`. The null-forgiving operator only silences the compiler. Until a first PlayAsync sets `_playbackStatus`, it is null, so the very first line dereferences null and throws. StopAsync even has a comment admitting this. TryResumeAsync has the same dereference a second time inside the lock when it compares the loaded file id with the requested one.

The fix I want is a plain early return at the top of each method when `_playbackStatus` is null. Stop, pause and change-position return nothing. TryResumeAsync returns false, which fits its contract: false already means "not resumable, start it anew". That lets a caller fall back to playing the file. I could guard only around the log calls, but then the later code would still touch the status and the internal stop, pause or seek calls would run against nothing loaded. Bailing out early is simpler and matches what "nothing to stop" means. Once the null check is in place, the `!` operators are no longer needed and I can drop them. In TryResumeAsync the check runs before the lock and before the empty-fileId check. An empty id with no status still gives false either way.

The test should pin down that on a player where PlayAsync has produced no status, calling StopAsync, PauseAsync and ChangePositionAsync does not throw, and TryResumeAsync returns false. It should also check that no PlaybackStatusChanged event fires and IsPaused stays false. The existing audio test already asserts those last two, so I can add the calls there, just before its final assertions.